Sending on the FTDI connection from two threads at the same time can corrupt packets: one sender's bytes can end up inside another sender's packet on the wire. Concurrent sends should each arrive intact, exactly as their sender wrote them, so callers can share one connection across threads.

Today `send` copies the caller's packet into the single fixed 3000-byte unmanaged buffer at `mSendBufferPtr` before it takes `mLock`. Only the `FT_Write` call runs under the lock. So thread A can copy its packet in, and thread B can then overwrite the buffer before A reaches `FT_Write`. A then writes B's bytes, or a mix of both. I want the copy and the write inside the same lock block, so the buffer is owned by one sender from fill to write. A per-call buffer would also work, but the shared buffer and lock already exist, and widening the lock is the smallest fix. The existing behaviour stays as it is: a null packet still throws from `Marshal.Copy` outside the CommException handler, and packets over 3000 bytes are still not allowed.

The test should start two threads that each send 100 packets of 32 identical bytes, one using value 1 and the other value 2. A reader on the far side collects all 6400 bytes. The test then checks that each 32-byte slice holds exactly one distinct value and that 100 of the slices are 1s.